In the export command handler, two local variable names misdescribe what they hold, which makes the code harder to follow and review. `convert` really records whether the export path was worked out, either directly or from a `$`-prefixed registry lookup. `epoch` holds an ordinary date value read from a result row, not an epoch timestamp. The names should say what the values mean. Behaviour, including the exported datetime format, must stay exactly the same.

Today the export command splits its input into a table spec and an export path. It sets `convert` to false. If the path starts with `$`, `convert` becomes true only once a value has been read from `appKey` and the file name has been appended to it. Otherwise it is set to true directly. It then gates both the `*` branch and the comma-separated table branch. Nothing is converted, so the name suggests a transformation that never happens. The flag really answers one question: did we get a usable export path? So I'll rename it `pathResolved` at its declaration, its two assignments and both checks. A narrower name such as one tied to the registry would be wrong, because the flag is also true for plain paths.

Further down, the row-writing loop casts `myReader[i]` to `DateTime` into `epoch`, then formats it with the invariant culture as "yyyy-MM-dd HH':'mm':'ss". It is just a date, so I'll call it `date`. Both variables are locals, so nothing outside the method depends on them.

This is purely a rename with no logic change. A test should confirm three things stay as they are: a plain path still exports, a `$` path whose registry lookup fails still skips the export, and datetime columns still produce the same quoted invariant-culture string.